The command-byte constants in the wheel HID drivers have misleading names. Byte-1 value 0x02 is called CMD_GET_CONFIG, but it also covers tab-enter and tab-exit, which are not reads. Value 0x03 is called CMD_SET_CLUTCH, but it carries calibration start, finish, read and save, plus the firmware query. The doc comments have to apologise for this ("Despite the name…"). We want the names to describe the command family rather than one action. That way the code reads correctly and the apologetic comments can go. Every driver, V1 and V133, should be updated consistently, with no change to the bytes sent.

Today this driver builds every magic-report command with REPORT_ID_MAGIC (0x78) in byte 0, a family byte in byte 1 and a sub-command in byte 2. For byte 1 it uses two constants. CMD_GET_CONFIG (0x02) appears in the plain configuration retrieve with RETRIEVE_SUBCHANNEL and in the button-tab configuration read (sub 0x04). It also appears in tab-enter (sub 0x02) and tab-exit (sub 0x03), and tab-exit is sent fire-and-forget. CMD_SET_CLUTCH (0x03) appears in the firmware read (sub CMD_GET_FIRMWARE, 0x06) and in the four calibration steps: start 0x02, finish 0x03, get data 0x04 and save to EEPROM 0x05.

The problem is that the names describe one member of each family. A reader who sees CMD_SET_CLUTCH on the firmware request, or on a calibration data read, assumes a bug until they reach the doc comment. The comment itself begins "Despite the name", so it admits the mismatch. CMD_GET_CONFIG is less wrong but still misleading for tab-exit, which reads nothing. The same pair of names is repeated in the other V1 and V133 driver classes, one of them with its own apologetic comment. A fix that touches only this file would leave the codebase inconsistent.

I plan to rename them to CMD_CONFIG and CMD_CLUTCH. These names label the byte-1 family, which is what the constant really selects, and leave the action to byte 2. I am keeping CMD_GET_FIRMWARE as it is, since it is an accurate name for the sub-command. One alternative is to add per-purpose aliases, such as a firmware family constant equal to 0x03. That would hide the fact that firmware and clutch share a family, and it would add values that have to be kept in sync. Another is to introduce constants for every sub-command byte. That is a larger and separate cleanup, so I will leave the inline literals and their trailing comments alone. A third option is to fix only the comments, but then the misleading names would stay at every use site.

The edit is mechanical. I rename the two declarations and every use: the firmware read, both configuration retrieves, the four calibration commands, tab-enter, tab-exit and the button-tab read. I also rewrite the summary on the 0x03 constant so it simply says what the family carries. The values stay 0x02 and 0x03, and the timeouts, expectsResponse flags and post-command delays stay exactly as they are, so nothing changes on the wire. Some trailing alignment comments like "// 0x02" will line up a little differently, which is cosmetic.

Because these are private constants, no caller outside each class can break. The risk is a use I miss inside a class, and the compiler will catch that as an unknown identifier. In the other driver files I apply the same rename and comment tidy-up. I should also grep for CMD_GET_CONFIG and CMD_SET_CLUTCH in logs, docs or tests that quote them by name, and probably in any other device classes that declare their own copies.

For testing, what matters is that the bytes are unchanged. A test with a fake command queue should capture the outgoing frames. It should assert [0x78, 0x03, 0x06] for the firmware query, [0x78, 0x02, sub] for the configuration and tab traffic, and [0x78, 0x03, 0x02..0x05] for the calibration steps. It should also check that the expectsResponse and timeout arguments match what each call passes now. If such frame-capture tests already exist, they should pass untouched.